The WebSocket server accepts SmartCA commands, but two of them do nothing useful yet. The command that signs raw data through SmartCA (SIGNATURE_RAW_DATA_SMARTCA) and the command that lists a user's SmartCA certificates (GET_CERT_SMARTCA) both return the "not done" placeholder answer. Clients therefore cannot sign hashes or look up certificates held at the remote SmartCA service. Both commands should call the remote service and send its answer back in the same JSON result format as the other commands, including clear errors for missing arguments or failures.

Right now `SignArrDataSmartCA` and `GetCertsSmartCA` are one-line stubs that return `NotDone()`. The local signing handlers around them follow a fixed pattern. They flatten the `JArray` with `JArrayToArray`, read positions with `Arg`, and answer through `CreateJsonResult(code, data, error)`, using `ERR_WRONG_ARGS` when the arguments are bad. The SmartCA project already has a signing API and a handle class for certificate lookup, so I only have to pull in `PrivoRio.SmartCA` and connect these two commands to that code. I don't need a new client.

For signing, the arguments are the user id, the serial and a JSON list of `SmartCAModel.SignFile`. The user id and the list are required. The serial is passed through as is and may be null. I'll deserialize the list with `JsonConvert` and call `SmartCAAPI.SignHash`, which hands back the signed result plus an out message. A null result means failure, so that message becomes the error. Otherwise I serialize the result into the data field with code 0. Bad JSON or a network failure can throw, so the body goes inside a try/catch that turns `ex.Message` into a -1 result and keeps the socket from seeing an unhandled exception.

For certificates, only the user id is required. `SmartCAHandle.GetCertSmartCAByUid` has an overload with a serial and one without. I'll pick the overload based on whether argument 1 is present, because passing a null serial might not behave the same as omitting it. A null answer is reported as "No answer from the service". Tests should cover these cases: a missing user id or missing file list returns ERR_WRONG_ARGS, malformed file JSON gives -1 with the exception text, a failed sign returns the service message, and each certificate overload is chosen correctly.